The building detail panel builds its "next level" text from two local strings named `str` and `str2`. The first holds the upgrade costs and is used again in the upgrade confirmation popup. The second holds the per-resource income gained at the next level. With names that vague, it is easy to mix them up, for example by appending income to the cost line or showing the wrong one in the confirm prompt. Please give these values descriptive names so the panel reads clearly. The rest of this readability pass across the project uses the same approach. On-screen text and behaviour must not change.

Right now the panel's init code builds two strings from the building data `d`. The first, `str`, gets one line for each non-zero cost of the next level: residents from `nextNeedPeople` (marked as not deducted), then meat, coin, food, and action points (`nextNeedXdl`). The second, `str2`, gets a bracketed "增产" fragment for each non-zero `rewardFood`, `rewardMeat` and `rewardCoin`. `str2` is appended to `nextIntroTxt` after `d.NextFunc`. `str` is appended to `upNeedTxt`, and it is also captured later in the upgrade button handler, where it is concatenated into the "确认升级？此次需要" prompt shown through `UIManager.ShowPop` with the current reporter hero.

There is no bug here, only a naming problem. `str` and `str2` say nothing about what they hold. The second use of `str` sits about a hundred lines below where it is built, inside a lambda-driven popup, so a reader has to scroll back to learn that it is the cost list. I'll rename them `costStr` and `incomeStr`. That matches the existing comments, which already describe them as the cost list and the income fragments. It also matches the other renames in this pass: `num` to `gain`/`loss`/`amount`, `i` to `tapCount`/`popIndex`, and `e2` to `foe`.

I considered going further. One option is pulling the cost and income building into helper methods. Another is keeping one string and computing the prompt text separately. Both would move the formatting logic around and risk small changes in the output, such as newline handling or the order of lines. A plain rename keeps every `string.Format` call, every zero check, and the order exactly as they are, which is what this pass is for. I'll also rewrite the two comments so they refer to the new names, and rewrap the income comment to fit the line width.

The important edge case is the capture in the confirm popup. The rename has to reach that use too, or the method won't compile. The variable is still a local of the same method, so the closure behaves the same. No other reference to these locals should exist, because they are method-scoped. I'll still search the method for any remaining `str` token so none is missed. Zero-valued costs or rewards are still skipped, and an all-zero level still produces an empty suffix.

There is no logic to test. A reasonable check is that, for a building with a mix of zero and non-zero costs and rewards, `upNeedTxt` and `nextIntroTxt` show the same text as before. The confirm prompt should also still list exactly the cost lines shown in `upNeedTxt`. The max-level path, which shows the developer popup and returns early, should stay unaffected.